The `infoId` on `PVPItemInfo` is a signed `int`, but item info ids are unsigned on the other side of the protocol. This mismatch forces casts in callers and risks wrong values for ids above the signed range. `infoId` should be exposed as an unsigned value, matching the neighbouring `num` field.

Right now `PVPItemInfo` stores `_infoId` as `int?` and exposes `infoId` as `int`, while `num` beside it is already `uint?`/`uint`. The protobuf tag stays 1 with `DataFormat.TwosComplement`, so the varint on the wire for non-negative ids is unchanged. The fix is to retype the backing field, the property, its default and the nullable cast in `infoIdSpecified` to `uint`. That keeps the usual generated pattern: nullable backing, `Specified`, `ShouldSerialize`, `Reset`. I'm not switching the data format, since that would change the encoding.

Another message in this change gains its own `infoId` at tag 13, declared as signed `int`. So the unsigned type applies only to `PVPItemInfo`. Whether that other field should match still needs a look. Callers that assign or compare `PVPItemInfo.infoId` with `int` values probably need casts. A test should round-trip a message with a large id and check that `infoIdSpecified` still toggles correctly, defaulting to 0 when unset.